The metering module's save and load code maps each of the 18 meter blocks to its group of settings through hard-coded numbers such as 6, 11, 66 and 81. The same table is typed out twice, once for loading and once for saving. The per-meter offsets for position, type, on and center-zero are bare numbers too. This makes it hard to see which meter owns which slots and easy to break the two copies apart. I want both paths to use the settings class's own named definitions, with layouts saving and loading exactly as they do today.

Today both the load routine and AssignSettingsToValues build a local array, tempSettingIndex, of 18 base setting numbers. Each entry is written as a literal: 6, 11, 16, 66, 21, 81, and so on. The comment above the load copy explains the layout. A base holds the name, +1 the position, +2 the type, +3 on and +4 center-zero. It also warns that this table must match the one in AssignSettingsToValues, or meters would save and load into each other's slots. The load side then adds 1, 2, 3 and 4 directly to the base. The save side uses local constants typeIndex, onIndex and center0Index, plus nameIndex for the name.

The problem is not wrong behaviour but fragility. The block order is not the meter-number order. Block 3 maps to base 66 and block 5 to base 81, so the table interleaves the later meters among the first twelve. Nothing in a bare 66 says "meter 13". If someone renumbers settings, they have to find and edit two copies of magic numbers and keep them in sync by hand.

The settings class probably already defines a base constant for each meter and an enum of per-meter offsets. I plan to fill both tables from BrimeVexSettings.BASE_METER_M1_SETTING through BASE_METER_M18_SETTING, in the same interleaved order. In the load path I will use BrimeVexSettings.MeterSetting.Position, Type, On and Center_0 for the offsets. Before relying on them, I need to check that each constant equals the literal it replaces. Going by the old literals, M1 through M12 should run 6 to 61 in steps of 5, and M13 through M18 should run 66 to 91. I also need to check that the enum values are 1, 2, 3 and 4 in that order. If either differs, saved layouts would silently shift, so this check matters more than the renaming. I am also renaming the array to meterSettingBase, since "temp" says nothing about what it holds, and dropping the stray double semicolon after meterType.Clone().

I could pull the table into one shared static array so the two copies cannot drift. That is the more thorough fix, and the comment practically asks for it. For now I am keeping the change narrow. The two tables become readable and point at the same named source, which already removes most of the drift risk, and sharing can follow. For the same reason I am leaving the save path's local typeIndex, onIndex and center0Index constants in place. They are readable as they are, though they could move to the enum later.

Edge cases are mostly about ordering. The interleaving has to be kept exactly. Index 3 stays M13, 5 stays M16, 9 stays M14, 11 stays M17, 15 stays M15 and 17 stays M18. The position write in the posTab loop has to use the position offset against meterSettingBase[posTab], as it does now. The name stays at the base itself with no offset on load, and with nameIndex on save.

A test should round-trip a layout through save and load. It should give all 18 meters distinct names, types, on flags, center-zero flags and positions, then check that each value returns to the same block. It is worth checking the interleaved blocks 3, 5, 9, 11, 15 and 17 in particular. A small assertion that each BASE_METER constant equals the old literal would also pin the file format against future renumbering.